The bUnit tests for the overlay components cover only a few of them today, which leaves SxDrawer, SxTooltip, SxTeachingBubble and SxAnchoredRegion untested. A regression in how they open, close, position themselves or respect Disabled would go unnoticed. Add behaviour-level tests for each of them. They should check opening and dismissal paths, the JS placement calls the components make, and the cases where nothing should happen (disabled, blank content, no anchor). The existing toast test also fires its notifications without awaiting them and relies on its own hard-coded timeout. It should await the call and use the shared wait setting.

The overlay test class already covers menus and toasts. In the toast test, the body of cut.InvokeAsync raises two Notify calls, but the returned task is never awaited. The test then polls with WaitForAssertion and an inline five-second TimeSpan. That works only because polling hides the race. Since the notifications are dispatched on the renderer, awaiting the call means both toasts are rendered before the assertions run. That makes the test async and lets it use MenusOverlaysContext.Wait instead of its own timeout. The other test files in this group are moving to the same Wait value, so the timeout stays tuned in one place.

The bigger gap is coverage. For SxDrawer I want a single test that opens it with placement, width, header text and two child labels, then checks the rendered surface. The container should carry sx-drawer--left and sx-is-open, the panel style should contain the width, and the body should hold both labels. Then come the two ways to close it. Clicking the overlay should drop sx-is-open. After re-rendering it open, the header close button should also report false through IsOpenChanged. The edge case is Disabled. With IsOpen true and Disabled true, an overlay click must neither fire the callback nor remove sx-is-open. Counting the callback entries pins that down.

For SxTooltip, I set Delay to 0 so a MouseEnter opens it synchronously enough to find [role=tooltip] with the content text. Placement goes through the positionTooltip interop call. The position argument is probably passed as a lowercase string, so I assert that the third argument is "top", inside WaitForAssertion because the call happens after render. Escape should remove the tooltip. The more subtle behaviour is that it then stays dismissed, and hovering again must not reopen it until the pointer leaves. That is worth pinning, because it is easy to break. A separate test covers whitespace-only content, which should never open even when the trigger is clicked.

SxTeachingBubble delegates to SxPopover. I check that the headline renders and that calculateMenuPosition is invoked with the target id as its first argument. The footer buttons should appear secondary first and primary second, and clicking the primary should report Visible false once and invoke OnDismiss once. For Escape, I don't simulate a document-level key event. I call HandleEscapeKey on the inner SxPopover through InvokeAsync, since that is what the script would trigger. Then I expect a second false in the visible list.

SxAnchoredRegion should ask for placement only when it has an AnchorId. With one set, exactly one calculateMenuPosition call should pass the anchor id, the region's own element id, and an options dictionary whose preferredPlacement is "right". With FixedPlacement on, the style should include position: fixed. A fresh context without an anchor should produce no such call and no position style at all. I use a separate context so the interop log of the first render doesn't leak into that assertion.

These tests need BrinoRex.Blazor.Models for the enum types, so that import comes in. MenusOverlaysContext.Create presumably sets up loose JS interop so these calls resolve without explicit setups. I'll confirm that, along with the Wait member that the other test files now use.